Several managers keep bookkeeping that no game screen reads, such as the dungeon clear record's running best clear count. The tests still assert on it, so they pin dead state in place. Trim the tests to the behaviour that matters: score, grade and the daily counts.

The dungeon state test builds a clear record from a ClearStageInfo with score 95 and score_type 1. It then feeds a DailyCountInfo with daily_count 3 and buy_count 1. It asserts five values: totalClearCount as 2, then dungeonScore, scoreGrade, clearCount and rechargeClearCount. Only the last four drive anything a player sees. The best-clear total is bookkeeping that I'm dropping, along with similar unused state elsewhere, such as achievementPoint, comboWin and rematchingCount. A test that checks it would either break or keep the dead field alive.

I could keep totalClearCount and leave the assertion as it is. But nothing depends on it, so I'll take it out of the expected array and keep the other four values. I'll reword the comment to say the record takes the score. The rest of the test stays the same: the daily count comes apart from the clear record and resets, and the region count follows the same reset path. Callers that still touch totalClearCount need a look.